In the monthly next-run calculation, the local variable holding the last day of the candidate month is named daysInFirstMonth. The name is misleading on two counts. It holds a date, not a count of days, and the month it refers to is the next month, not the first. Anyone reading the month-skipping logic has to puzzle out what it really means. The variable should be renamed to reflect what it holds, with no change in behaviour.

The code builds firstOfThisMonth from currentDate and steps forward to firstOfNextMonth and firstOfMonthAfter. It subtracts one day from firstOfMonthAfter to get a DateTime, and its Day gives daysInMonth. That DateTime is the last day of the month that firstOfNextMonth points to. The loop that skips months too short for selectedDateInt recomputes it the same way each time it advances. So the current name daysInFirstMonth is wrong in both halves: it is a date and not a count, and it belongs to the next month. I'll call it lastOfNextMonth. That reads correctly beside firstOfNextMonth and firstOfMonthAfter, and stays correct inside the loop, because firstOfNextMonth moves along with it.

This is a pure rename of a local variable. I need to change both places where it is assigned and read: the first computation and the loop body. The arithmetic and the final construction of currentDate stay the same. Because the variable is local, nothing outside the method is affected. Existing tests for skipping short months should still pass unchanged, for example the 31st stored with January as the current month.